The extension that returns an existing child object or creates and assigns a new one is named `Ensure`. That name doesn't say it hands back the object, and it reads too much like `EnsureNotNull`, `EnsureArray` and `EnsureAtLeastOne`. Callers in the FedEx request manipulators should use a name that says "get the value, creating it if missing", with no change in behaviour.

This file's COD helper and `EnsureRequestedShipmentExists` call `Ensure` on the request to get `RequestedShipment` and `SpecialServicesRequested`, then chain `EnsureExists` or `EnsureAtLeastOne` onto the object that comes back. The problem is only naming. The chains rely on the return value, but `Ensure` sits among several "ensure" helpers that mostly just guarantee state. I am renaming the get-or-create extension to `GetOrCreate` and leaving the others alone. The other `Ensure*` helpers keep their names because they do different things.

The rename is mechanical across the FedEx rate and ship manipulators. Some call sites use the static form `ExpressionExtensions.Ensure`, and those need updating too. A few rate files probably no longer need their `Selteza.Shared.Collections` import afterwards. Nothing changes in behaviour: when the property is null it gets created and assigned, and when it exists it is returned as is. The existing manipulator tests should still pass. I would add or keep one check that covers both the "already set" and "null" cases through `GetOrCreate`.